BinSerializeObjectInString in USerialization returns a string that cannot be decoded back into the original object: every byte above 127 in the binary-serialized data turns into '?'. We need a string form that round-trips losslessly to the exact bytes so serialized objects can be stored and restored.

Right now BinSerializeObjectInString serializes the object into a MemoryStream with _format and converts the array to text with Encoding.ASCII.GetString. ASCII only covers 0–127, so any higher byte is replaced with '?', and the doc comment even admits the string can't be turned back into the bytes. Binary-formatter output is full of such bytes, so the result is lossy and useless for deserialization. ISO-8859-1 maps every byte 0–255 to exactly one character and back, so switching the decode to Encoding.GetEncoding("iso-8859-1") keeps the single-string contract while making it reversible. Base64 would also work, but it changes the string's shape and size for any existing consumer; Latin-1 keeps one character per byte.

The comment must be updated to describe the new guarantee. Whatever reverses this string probably needs to use the same encoding, so the decode side still needs a look. A test should serialize an object whose bytes include values above 127, re-encode with iso-8859-1, and deserialize to an equal object.